ReasonTypeEnumDataContract in the Tendering contracts is defined today as an empty serializable class, so callers cannot use or send any reason value. It should be a proper enumeration whose named values serialize over the wire. That lets tendering code name why acquisitions cannot be planned or related.

Today ReasonTypeEnumDataContract is an empty class marked [Serializable] and [DataContract]. It has no members, so it carries nothing, and code that expects to compare or assign reason values such as "outside contractual" has nothing to use. The name already says it is an enum. Its sibling contracts (UserTaskStateDataContract, ContractScopeDataContract, DeliveryConditionsDataContract and others) are getting the same fix, so I am following that pattern. I am not adding properties to the class, because callers probably treat these as value constants rather than objects.

I'll make it a public enum with [DataContract] and give each value [EnumMember]: CannotRelateAcquisitionsFromEarlierYear, NoPlannedAcquisitionsForCurrentYear and OutsideContractual. [Serializable] and the System using go away. I will update the header comment and summary to say it is an enum. Any code that news it up or treats it as a reference type, for example null checks, still needs a look. A test should check that each member serializes by name through DataContractSerializer and reads back correctly.